The supervised classifier form's menu items have auto-generated names like toolStripMenuItem1 through toolStripMenuItem4. Nobody can tell which item is SVM training, batch, or parameter loading. The items should get descriptive names. The tests that find items by name have to keep working.

In the form designer, the SVM train item is toolStripMenuItem1. The AINet load-parameter item is toolStripMenuItem2 and the SVM load-parameter item is toolStripMenuItem3. The batch item is toolStripMenuItem4. Their click handlers follow the same numbering, so code and comments say things like "the XPath queries in toolStripMenuItem3_Click", which means nothing to a reader. I'm renaming the fields and handlers to sVMTrainToolStripMenuItem, loadParameterToolStripMenuItem, loadParameterToolStripMenuItem1 and bATCHToolStripMenuItem. That is the designer's own naming convention for the other items, so the result looks like everything else the designer produces.

The rename has to reach the designer file, the handler methods, the event wiring, the DropDownItems list and the comment that refers to the SVM load handler. The tests look items up by name string, so a missed rename fails at runtime rather than at compile time. The Batch helper has to click "bATCHToolStripMenuItem". The SVM training theory's InlineData has to say "sVMTrainToolStripMenuItem". I should search the test file for any other toolStripMenuItem literals. The existing tests pin the behavior: clicking by the new names still opens BatchFrm and still trains a model that classifies the samples.